The branch edit screen can only show stock limits that already exist, so there is no way to set a limit between two branches of the same company that have never had one. Saving a branch also does not save any limits edited alongside it. Deleting a branch removes it for good along with its cash registers and POSs, when it should go to the recycle bin and be recoverable like other entities. I want every pair of branches in a company editable in both directions, with limits saved together with the branch, and deletion made reversible.

Today GetAllLimitesStockSucursal filters StockSucursalLimite rows where the branch is origin or destination and returns only those. A pair with no stored row never reaches the editor, so a user cannot create one. SaveSucursal has no way to receive limits, so any edits to them cannot be saved with the branch. DeleteSucursal first deletes the POS and Caja rows with raw SQL and then calls DeleteObject on the branch, which is a hard removal.

For the limits, I will load the branch, list the other branches of the same company (same IDEmpresa, a different IDSucursal), and for each direction with no stored row add an unsaved StockSucursalLimite with both branch references set. Building these in memory is better than inserting empty rows on read: a read should not write, and most pairs never get a limit. SaveSucursal gets an optional list of limits and saves them in the same transaction as the branch, after the branch itself. Callers that pass nothing keep working. To avoid creating empty rows for every synthetic pair, I will save only the entries that already have an ID or carry a LimiteCantidad or LimitePorcentaje. An existing row whose limits are cleared still gets saved, so the clearing is kept. The list of other branches should probably leave out branches in the recycle bin. The store's GetAll change adds NOT "Borrado" to filtered reads, so that likely happens on its own.

For deletion, the store is gaining soft delete through the Borrado column, and Delete takes a fisico flag that defaults to false. So DeleteSucursal should stop issuing its raw DELETEs on POS and Caja and only call DeleteObject. The branch is then marked Borrado and can be recovered, and its POSs and cash registers stay attached rather than being lost. I still need to check that reading the branch by key returns it even when it is marked. The GetAll exemption for a where clause on the key suggests it does.

Tests should pin down several things. For two new branches of one company, the limit list holds both directed pairs even with nothing stored. Setting a quantity on one pair and a percentage on the other, then saving through SaveSucursal, stores both, and a later read returns them. Existing assertions on limits must match on both origin and destination, because each direction may now appear more than once for different partner branches. After DeleteSucursal the branch is still readable by ID with Borrado true, is absent from GetAllObject, and comes back after RecoverDeletedEntity.